When a user picks a different DWG import translation file in the import settings dialog and confirms with OK, the caller never learns which file was chosen. The dialog reports "changed", but the path and file name the caller passed in stay the same. Callers need to get back the file that was actually selected.

The exported wrapper ShowDwgImportTranslationFileSettingsDialog takes dtaFilePath and actualDtaFileName by value and forwards them to DwgTranslationFileSettingsModel.ShowImportDialog. That method returns true when OK is clicked. Any selection the model makes stays local, so the caller keeps its old strings. I'll make both parameters ref in ShowImportDialog and in the wrapper, so the chosen path and name are written back. A result object or a tuple would also work. But ref keeps the existing bool return and makes the smallest change to the exported signature. Every caller of the wrapper must then pass variables with ref. Those call sites still need a look.

A test should set up a dwgtranslation folder holding standard.dta and walls.dta, and start with standard.dta. It then types "walls" into the FileName field and clicks OK. It should assert the call returns true, the path becomes the full walls.dta path, and the name becomes "walls" with no extension. What happens to the strings on Cancel probably also needs checking.